The polling code for the web-service command still uses old status names (Running, Canceled, Error, Timedout) that the WSStatus enum in Garrirex.Drasalix.AccessWebService no longer has. The current names are IN_PROGRESS, CANCELLED, ERROR_OCCURED and TIMED_OUT, so the code does not compile against it. The wait loop and the final-status handling must match the real enum so that cancel, error and timeout still behave correctly.

Right now the code starts GetDecizions and loops while GetCommandStatus() equals WSStatus.Running. It sleeps 500 ms between polls and checks worker.CancellationPending after each one. After the loop, a switch maps Canceled to UserCanceledException, Error to a BusinessException with the Romanian message, and Timedout to OperationTimeoutException. Any other final status falls through to reading the result files. The enum's actual members include NONE, IN_PROGRESS, TIMED_OUT and FINISHED, so the old names no longer resolve. The other callers are being moved to the same names: their loops test IN_PROGRESS and their switches use ERROR_OCCURED and TIMED_OUT, with CANCELLED or ErrorInvalidLoginPassword for cancellation.

I'll only rename the members. I won't add cases or restructure anything, so FINISHED, NONE and any other status still fall through to reading the files, as they do now. The loop has to test IN_PROGRESS specifically. If I keyed it on something like NONE or FINISHED, it could exit early or spin. The value the enum gives IN_PROGRESS is 2. I'll leave the polling interval and the exception messages unchanged. A test should pin down four things: a command held in IN_PROGRESS keeps the loop running, and CANCELLED, ERROR_OCCURED and TIMED_OUT each raise their matching exception.